On Mono, search results shown in the two main rich text boxes lose their highlighting colours. Persian text can also come out garbled after the hidden working box is copied into the visible one. Saving a result as an RTF file has the same problem: some characters do not read back correctly. The cause is that Mono writes characters past 127 in a form no reader accepts, and it drops the colours of escaped runs when it reads RTF back in. The Persian text, the hit colours and the line alignment should all survive the copy into the visible box and the RTF save, on Mono as well as .NET.

Each of the display paths in this form does the same thing. It colours the hits in richTextBox_Temp, then assigns richTextBoxMain1 or richTextBoxMain2 the Rtf string after passing it through RtfUnicode.Fix. The RTF save path runs the selected box's Rtf through Fix too. Fix only rewrites Mono's \'NNN hex codes into \uN? escapes. It works on the string alone and assumes codes past 255 have three hex digits, four for the U+20xx block. Two problems remain. Mono writes anything past 127 this way, so characters between 128 and 255 are missed. And even with well-formed \u escapes, Mono's reader drops the colours of those runs when the string goes back into a box, so the hit colouring is lost.

Patching the regex further would not fix the colour loss, because any path that round-trips through the Rtf setter hits Mono's reader. So I will stop feeding RTF back into the visible box. A Copy(from, to) helper will walk the RTF Mono wrote beside the box's own Text, which tells it where each escape ends. It will then set the target's Text, apply each colour run with Select and SelectionColor, and copy SelectionAlignment line by line. Fix will take the box instead of a string, so it can do the same walk and emit \uN? escapes for the file. RTF without the "Mono RichTextBox" marker passes through unchanged, which keeps .NET behaviour intact. Edge cases: a text without a trailing newline, an empty colour table (fall back to black), and the caret reset to 0 after the copy. The callers here still call Focus and Select afterwards.

Every call site has to switch. That means the four display paths and the save in this form, plus the matching ones in the other form. A test should load Persian text containing a ZWNJ and a few coloured hits into the temp box, copy it, and check the target's Text, the colour at each hit, and the per-line alignment. It should also save with the RTF filter and check that the file reads back to the same text.